Two bugs in the wave scripting. The Phase4 sweep is meant to cycle through all 22 slots, but after slot 21 it skips slot 0 and resumes at slot 1. Also, the end of Beginner2 shows the wave-one banner instead of the wave-two one. Both should behave as intended.

The comment on the Phase4 sweep says the step wraps back to slot 0 after slot 21. The code does reset RandomRange to 0 once it reaches 21. The increment probably runs after that reset in the same pass, though, so the next shot lands on slot 1 and slot 0 is only ever hit on the first pass. Resetting to -1 lets that increment bring it to 0. I prefer this to moving the check after the increment, because the rest of the loop stays as it is. The existing test only checks the first 22 shots, so it never reached the wrap. It should check at least 25 shots against slot shot % 22, including position and direction times 16.

Separately, the Beginner2 branch passes "Wave1" to the RenderButtons RPC. It should pass "Wave2". The timing stays the same: wait 5 seconds, render buttons, then wait 3.5. I still need to confirm that RenderButtons maps "Wave2" to the waveTwoComplete banner. A test should pin that the banner is shown, hidden about 3 seconds later, and that numThree appears about 5 seconds after the banner.